The Excel helper has two failures. Exporting to a file that already contains a "sheet1" worksheet fails, so regenerating a report over an existing file does not work. Importing rows fails when a cell is blank and the mapped property is not a string, such as a number or date. Exports should overwrite the old sheet. Blank cells should leave non-string properties at their defaults instead of aborting the import.

In GenerateExcel the package is opened on the given file path, and "sheet1" is added right away, before the try block. When the file already exists with a sheet of that name, EPPlus probably refuses the duplicate and throws. Because this happens outside the try, none of the method's error handling runs. I'll check Worksheets["sheet1"] and delete that sheet if it is there, then add it fresh. I'll also move both steps inside the try so a failure there goes through the same path as the rest. Clearing the old sheet's cells is another option, but it keeps stale formatting and stray data past the new rows. Deleting it gives a clean result.

On import, a null cell always triggers SetValue(t, string.Empty). That only works for string properties. For int, DateTime, decimal and other types, SetValue throws an argument exception. I'll restrict the empty-string assignment to properties of type string and leave everything else untouched, so it keeps the default from construction. Nullable types then stay null, which is probably what callers expect.

Tests should cover exporting twice to the same path without error, with only the second data set remaining. They should also cover importing a row with a blank cell mapped to an int property, which should give 0 and no exception, while a string column still gets an empty string.